Looking up a localized message crashes with a NullReferenceException when the system locale is not recognized and has only one or two parts. In that case the message should come from the preferences or from English, so that an unknown locale never takes the lookup down.

Today, when the system locale is not recognized as a standard culture, the fallback splits it on '-' and retries with just the first two parts. For example, "zh-Hans-CN" is retried as "zh-Hans". That retry runs only when there are more than two parts. With two parts or fewer, ci stays null, and the later ci.ToString throws NullReferenceException. The comment there already admits this. The cause is simply that the short-locale branch never assigns anything.

I want to keep the three-or-more-part retry as it is. For the remaining case I'll assign CultureInfo.InvariantCulture. The invariant culture has a non-null ToString, so the later lookup matches no specific locale and falls through to the preferences or to English. That is the outcome the comment should now describe. I could guard ci.ToString at the call site instead, but then every later use of ci would need its own check, so giving ci a value here is cleaner. A test should feed an unrecognized one- or two-part locale and assert that the message resolves to English or to the preference value without throwing.